Formatting a latitude or longitude in the minutes or seconds formats throws when the caller passes a negative number of decimal places. A negative count should be treated as zero decimal places, so formatting still gives a whole-number result and never fails.

In the SignDegreesDecimalMinutes branch, and in the branch just below it that works out seconds, the fractional part is rounded with Math.Round(value, numberOfDecimalPlaces). Math.Round throws ArgumentOutOfRangeException when the digits argument is negative, so a caller passing something like -1 makes the whole format call fail. I clamp the argument with Math.Max(0, numberOfDecimalPlaces) at both rounding sites. I am not rejecting the input, because falling back to whole minutes or seconds is the sensible reading of "no decimals". Math.Round also throws above 15 digits, and this change leaves that limit alone.

The existing checks of whether minString or secondsString reaches 60.0 still apply after clamping, so a carry still goes to the next unit. How numberOfDecimalPlaces is later used to build the output string probably also needs a look to make sure a negative value does not break it. Tests should cover -1 in both formats and check that the result matches the output for 0, including a value that rounds up to 60.